The environment interaction controller is hard to read because its names do not say what things are. The public playAnimation method takes parameters called "eat" and "i" and an AudioClip called "audioName", which reads like a string. The ladybug, box and car handlers store their clip in a variable named "teeingAC", and they wrap an integer Random.Range call in a redundant cast. I want these cleaned up so the names describe the animation name, the environment object slot and the audio clip. Behaviour must stay exactly the same, including which clip and which slot each handler uses.

Right now playAnimation(string eat, int i, int effType, AudioClip audioName) passes its four arguments to envAnimationController.playAnimation and then sets _canClick to false. The first argument is the clip name ("play" plus a number). The second is the envObject slot: the comments say 0 is the ladybug and 1 is the car, and the box also passes 0. The last is an AudioClip, not a name. The handlers playLadybug, playBox and playCar each read noOfPlayAnimation from gameController.envAnimations. They pick animationType with (int)Random.Range(0, noOfPlayAnimation), load "Audio/EnvAudio/" + audioName + animationType into a local called teeingAC, and pass it on. "teeingAC" does not describe anything in this code, and "eat" and "i" are just as unclear.

I'll rename the parameters to animationName, envObjectIndex and audioClip, and rename the local in each handler to audioClip. These are parameter and local names, so callers are not affected. C# named arguments could depend on parameter names, so I should still grep for any call that uses "eat:" or "audioName:" against this method. That is unlikely in a Unity project, but it is the one way a rename could break a build. I'll also drop the (int) cast. Both arguments are int, so the integer overload of Random.Range is already chosen and already returns int. Keeping that integer overload matters, because it excludes the maximum and gives 0 to count-1, as the comment says. If either bound became a float, the float overload would be chosen and could return the maximum. Removing the cast does not change which overload is picked.

I could also pull the three nearly identical handlers into one helper that takes a key and a slot. That would change the structure rather than just the names, so I'll leave it for a separate change. In playBox the load and the call stay on one line; I'm only renaming there, not reformatting.

Nothing else needs to change, since envAnimationController.playAnimation keeps the same argument order and types. A test should confirm that each handler still passes "play" + N with N in the range 0 to noOfPlayAnimation-1. It should also check that the ladybug and box use slot 0 and the car uses slot 1, that the matching audio resource is loaded, and that _canClick becomes false after playAnimation.